The forbidden-food check uses bare numeric casts for item tags and data keys: flag 2, flag 32 and data key 1. Nobody reading it can tell which tags or data it tests without looking up the game's enums. Please make the check say what it means by using the named enum members. Its behaviour must not change, so the mod keeps flagging the same foods.

Right now the check returns true for any item whose itemTags have the flag cast from 2. When CookedNaturalFoodTriggers is off, it returns false unless the item has the flag cast from 32. After that it reads the IntItemData stored under DataEntryKey 1 and treats a value of at least 1 as forbidden. The comments repeat the raw numbers, so they explain nothing. I'm mapping these onto the game's named members. 2 is Item.ItemTags.PackagedFood, 32 is Item.ItemTags.GourmandRequirement and key 1 is DataEntryKey.CookedAmount. The comments will use those names too. I could add local constants to hold the raw values, which is what the other files now do for tuning numbers such as MaxGrantAttempts. But these values already have names in the game's own enums, so a second name would only drift.

The risk is a wrong mapping. Before swapping each one, I need to confirm the enum values really are 2, 32 and 1. Some other enum member could share a value, so I'm checking that too. The order of the checks and the ">= 1" threshold stay as they are. The blacklist still runs first. A test should confirm the results are unchanged for packaged food, for cooked and uncooked gourmand items, and for untagged cooked items with the config both on and off.